The calculation grids are inconsistent about selection. Some use full-row selection, some cell selection, some row-header selection and some single full-row selection. The result is that clicking, highlighting and editing behave differently from one sheet or dialog to the next. Every grid should follow one uniform single-selection behaviour so the calculation screens feel the same everywhere.

In this K7 designer, both dataGridViewMain and dataGridViewDetail are set to AvaSelectionMode.FullRowSelect. Elsewhere the same AvaDataGrid control is configured with CellSelect, RowHeaderSelect or SingleFullRow, depending on the form. The Bm grids, K6, K2 and the K3 DPNK dialog differ too. InitDataGridDetailsK7Intern even switches dataGridViewDetail to CellSelect at runtime. The result is an inconsistent user experience.

I'm standardising on AvaSelectionMode.SingleSelection in both the designer files and the runtime Init methods. If I only changed the designer, the runtime override would quietly bring back the old mode. I'm not tuning each grid to its "best" mode, because the point is consistency, and the control probably handles single selection uniformly. Existing SetSingleSelect calls and MultiSelect = false stay as they are.

The remaining risks are code that reads SelectedRows versus CurrentCell, and editable percentage cells in K2 and K3, which still need a look. A test should check that each affected grid reports SingleSelection after initialisation and that editing a cell still works.